The lightweight client test file carries a `using BribeLor.Lightweight;` directive that is probably redundant, and one test has an overly long configuration-rewrite line. Both clutter the file. The test file should compile cleanly without the extra import, and that line should be easier to read, with no change in what the tests check.

The test class `LightweightClientTests` already reaches `LightweightClientConfiguration` and related types. The `BribeLor.Lightweight` import is probably redundant, perhaps because the test file's namespace already sits inside or matches it. I still need to confirm that the types resolve without the directive before I drop it; the build will tell me. Separately, `LoadTakesAByteOrderMarkAndTheFilesDisplayName` builds its runtime configuration on a single long line. That line prepends a BOM and splices `productDisplayName` ("科普课堂") ahead of `clientMode` in `PopularScience`.

I only wrap that call after `Replace(`. I do not restructure it into a helper or a separate JSON constant, because the string content and test meaning must stay byte-for-byte identical. No other code has to change. The existing test keeps pinning down that `Load(appRoot)` tolerates a leading BOM and picks up the display name.